Several of the void SOAP operations in the web service client proxy, such as SetProtocollo, SetProtocolloSezionale, SetDatiProtocollo, SetDatiProtocolloLottoIntero, SetDatiRegistrazione and CreaEsitoCommittente, store the return value of Invoke in a local array that nothing ever reads. These operations return nothing, so the unused local only clutters the code and suggests to readers that a response is expected and handled. Please tidy these methods so they read as fire-and-forget calls, with the same request content and the same error behaviour, as part of the wider effort to make the proxy code readable.

Each of these void proxy methods now calls this.Invoke with the operation name and an object array of its parameters in declaration order, and assigns the returned object array to a local named results. After that assignment the local is never touched: the methods are declared void and nothing further happens in them. The comment in SetProtocollo even admits the point by saying the results array carries no data. So the local is dead weight. It makes these methods look like their value-returning siblings, and a reader has to check that nothing consumes the array before trusting that the operation really has no response payload.

The fix I want is to call this.Invoke as a plain statement and discard what it returns. I considered keeping the local and adding a comment explaining why it is ignored, or using a discard assignment, but neither adds information. A bare call to Invoke is the clearest way to say "send this request, expect nothing back". Invoke still runs the same way whether or not its return value is kept. The argument arrays stay exactly as they are, in the same order and with the same elements, so the serialized request cannot change.

The edge cases are about what must not change. Invoke is where SOAP faults and transport errors surface as exceptions, and dropping the assignment does not catch or swallow anything, so callers still see failures as before. The Specified flags, such as idSdiSpecified, dataProtocolloSpecified and dataRegistrazioneSpecified, remain in the parameter list and the array, so omission of optional elements behaves as before. The string passed to Invoke must still match the method name, because that is how the SOAP metadata is found. I am not renaming anything here, so that holds.

The comment in SetProtocollo needs a small edit. It currently refers to the results array, which will no longer exist, so I will shorten it to say the operation returns nothing. The comments in the other methods cover only ordering and naming, and they stay accurate as written. Methods that do return a value probably still need their results local to read index 0, and I will leave those alone. I should also check the rest of this file for any other void operation that keeps the same unused assignment, so the pattern ends up consistent.

This fits the broader cleanup running through the proxy classes. Elsewhere, event backing fields with unclear short names are being renamed to names that match their events, and a misspelled esitoCommittenteSpecified in a comment is being corrected. Those edits live in other files and don't depend on this one, but together they serve the same goal: code that says what it does. I don't need to change any callers, because signatures and return types are untouched.

For testing, a check that intercepts the outgoing request for each of these operations and compares the element order and content against the parameters would pin down that nothing moved. This matters most for SetDatiProtocolloLottoIntero, which has no numeroFattura, and for the methods where sezionale comes last. A second check should confirm that a SOAP fault from the server still propagates as an exception out of each void method. A build without new warnings in this file rounds it off.